Party skills need a way to hold back enemy attacks. Right now, an enemy whose cooldown reaches zero always attacks unless a status hook stops it. The enemies' rage chance, which the party skills add to, should give each ready enemy a random chance to skip its attack, so those skills have a real effect in battle.

In EnemyRound, each enemy whose cooldown has run out gets a performAttack flag and an additionalSeparateTime. Every function in _canEnemyAttackFunctions can clear the flag. Then SkillInstance.SeparateEnemyAttackEvent runs, and the enemy attacks if the flag is still set. Nothing reads the rage chance that the party skills now build up in lab.monsterRageInfo.addDisableAttackChance, so raising it does nothing. I'll read that value once per ready enemy after the status hooks and roll Random.value against it. If the roll is below the chance, performAttack is cleared.

I put the roll before SeparateEnemyAttackEvent so the event still sees the final flag. That way any listener that reacts to a held attack treats it like one a status hook stopped. A chance of zero or less skips the roll entirely. Because Random.value can return 1, a chance of 1 does not quite block every attack. The doc comment on EnemyRound needs to mention rage. A test should set the chance to 0 and to 1 and check that attacks happen in the first case and are all held in the second.